Two lookups against the customer database open a DatabaseHelper connection and never release it. One checks the customer's service kind when UserSetting.UserContract is null. The other reads LinkUserToMachine rows into a user-to-MAC-address map. Each call leaves a helper, and probably its connection, behind. Repeated calls can exhaust the connection pool or leave sessions open on the server. Both methods should release their database helper on every path, including when opening the connection or running the query throws, and keep their current results and behaviour.

In the method that falls back to the database when UserSetting.UserContract is null, the code logs a warning, creates a DatabaseHelper with ("", true), awaits OpenConnectionAsync and queries by @customerId. The method that builds the registration dictionary creates and opens a helper the same way, without logging a warning, and then selects non-deleted LinkUserToMachine rows, using COALESCE(削除フラグ, '0') <> '1'. Neither method disposes the helper. Since the helper opens a connection, it presumably implements IDisposable. If OpenConnectionAsync, GetDataAsync or row parsing throws, the connection can only be released when the GC gets to it, if at all.

In the first method the helper's lifetime runs to the end of the method, so a C# 8 using declaration is the smallest fix. It disposes at scope exit on both the return path and the exception path. For the registration lookup I'll wrap the work in try/finally and call db.Dispose() in the finally block. That makes disposal happen right after the loop, before the method returns regInfo, and keeps the existing declaration line as it is. A using declaration would also be correct there. The only caution is that this assumes DatabaseHelper.Dispose tolerates being called when OpenConnectionAsync failed partway. That needs a check in the helper, because a Dispose that throws would hide the original exception.

Behaviour must not change. The query text, the skipping of rows where UserId or MacAddress is empty, and the rule that a later row for the same user overwrites an earlier one all stay as they are. Tests should confirm that the dictionary contents are identical for a fixed dataset. If the helper can be faked, they should also assert that Dispose is called once on success and once when the query throws. Other callers that create DatabaseHelper in this class probably have the same leak and deserve a look.